In the session-table save routine, a local variable holding the pending file path is named with a leading underscore, which is the style used for class fields such as _sessionTable. That makes it easy to misread as a field. It should be renamed to ordinary local style, with no change in behaviour.

The method builds tablepend from Config.SpoolDir and then derives the text file path into a local named _tableFile. That path is passed to _sessionTable.Write with Encoding.Unicode and later used in the MyTrace message. Everywhere else nearby, the underscore prefix marks instance members (_sessionTable, _transmitGoSignal), so a local named _tableFile reads as if it were shared state. That is misleading to anyone maintaining the save and transmit logic.

I'll rename it to tableFile at its declaration and at both uses, the Write call and the trace. Nothing else changes. The path value stays the same, Write still runs before _transmitGoSignal.Set when goSignal is set, and the DirtyFlag reset and error handling are left untouched. I should probably search the class for any actual field called _tableFile that this local might have been shadowing. If one exists, I'll check that its behaviour doesn't depend on this method. No new test is needed beyond confirming it still builds and that the trace message still shows the same path.